The `Bookmark` class has names that say nothing about what they hold, and that makes it hard to follow. The constructor parameters are called `activeUri` and `firstNames`, although they are a `MethodSite` and a `MemoryHelper`. Two local variables are both called `num`. One is the half-width used to widen a box on every side, and the other holds masked bits that are shifted into the kind value. I want these identifiers renamed so each name matches its role, with the code comments updated to use the new names. Behaviour must stay exactly the same.

The constructor takes a `MethodSite` named `activeUri` and a `MemoryHelper` named `firstNames`, and stores them in `nodeToken` and `urlAvailable`. Neither name describes its type or purpose. Elsewhere in the file, `activeUri` and `firstNames` also appear as parameters of other methods with different meanings, such as `firstNames.EditMenuItem` and `firstNames.LoadDirectory`. Reusing those names in the constructor invites confusion. I'll rename the constructor parameters to `site` and `helper`. These names are purely local to the constructor, so only the two assignments need updating. I'm leaving the field names and the other methods' parameters alone. Renaming those would ripple much further, and I'd need to check other uses before doing it.

In the box-widening method, `num` is the value of `firstNames.EditMenuItem` divided by `BuildAssembly(101938)`. It is subtracted from `messageID` and `generatorMap` and added to `activeFilter` and `nodeToken`. The comment above it already calls it the half-width and uses "num = 2" in its example, so I'll rename the variable to `halfWidth` and change the example to match. In the later block, `num` is a `uint` holding `LoadDirectory` masked by `AllocateDockingPane(102038)`. It is shifted and added to `fontCollection`, and the comment describes it as masked bits, so `bits` fits.

Each `num` is scoped to its own method or block. Renaming one does not clash with the other or with any field. The types (`double` and `uint`), the arithmetic, and the order of operations all stay the same. The comment about adding rather than OR-ing, including the carry concern it raises, is left as is. No call sites outside these scopes refer to these locals or constructor parameter names, unless some caller passes arguments by name, which I should check. Since nothing observable changes, existing tests should pass unchanged. A quick check that a box from 10 to 20 with a half-width of 2 still becomes 8 to 22 would confirm the widening is intact.